The cancellation session manager exposes an `IsSessionActive` property whose only caller is a test. It should be dropped from the manager's public surface. The pipeline test that uses it must still confirm that a cancelled dataset-partitioning run ends its session.

The manager has `TryCancelCurrentSession`, which asks a running session to cancel, and an `IsSessionActive` getter that reads `cts != null`. In the partitioning cancellation test, the only reader of that getter is an `Assert.False` after `DatasetPartitioning` returns a cancelled result. It checks that the run released its session. Removing the getter breaks that assertion, so the test needs some other way to observe that the session has ended, using only public calls.

I'll have the test start a fresh session and dispose it right away. If the cancelled run left its session open, `StartSession` would probably fail or misbehave; I should confirm how it acts when a session is still active. If it does not fail, this check proves nothing. Disposing the new session straight away matters too, so the later `DatasetPartitionedMsg` check runs against a clean manager. The rest of the test stays the same: it still asserts the cancelled flag, the stages reached, and the `CancelDatasetProcessing` restore-title message.